Each test class in the tram test suite carries its own private copy of the same helpers: arriving at a fresh spot, building a piece while paying its cost, and clicking a button on a panel row. The copies have already drifted apart. One returns a GameObject and another returns a TramNode, and the ship's cost is typed out by hand in at least one test. Fixes and clearer failure messages end up in only one place. I want one shared set of these player actions that every test class uses, with the tests themselves behaving exactly as they do now.

This power test class defines three private helpers of its own. Arrive takes Game.Spot() and steps one frame, so any panel left open elsewhere closes. Build looks up the piece in the Hammer's build pieces, gives the player each requirement, places the prefab, asserts that the placement worked using World.LastPlaceProblem, leaves place mode and steps two frames. ClickRow finds a Label whose stripped text starts with the row name, looks for a Button with the wanted text within 6 pixels vertically, and queues a click on it. Every node build here also appends .GetComponent<TramNode>(). The cable test class and the heavy-rig test class have their own near-identical versions (Build, PlaceDepot, Link, OpenTab, Click, Pockets). That duplication is the cause of the drift.

I'm moving these into the shared test support file. Arrive goes on Game next to Spot, since it is just Spot plus a frame. Building and clicking go into a new static class for the player's hands, with Build, a BuildNode that returns the TramNode directly, Open, Click, ClickRow and Link. Keeping them as plain static helpers rather than a base test class matches how Game, World, GUI and Frames are already used. It also avoids tying xUnit fixture lifetimes to inheritance.

In this file, the Arrive, Build and ClickRow calls switch to Game.Arrive, Hands.Build, Hands.BuildNode and Hands.ClickRow, and the three private methods go away. Zdo, WireLine and the wait helper are specific to this class and stay local. The pylon-charging test hands out FineWood, Iron, TrollHide and SurtlingCore one by one to afford the ship. I'm replacing that with Terminal.GiveAll(Terminal.ShipCost), so the price lives in one place instead of being copied into the test. ShipCost should hold the same amounts the loop gave. If it doesn't, the Ship tab's purchase in that test would fail, so I'll check it. Once ClickRow leaves, this file's System.Linq import may no longer be needed. I'll check whether anything else here still uses it.

The shared Build is slightly stricter than the one I'm removing. It asserts that World.Give succeeded, with the message "the pockets are full", where the old code ignored the return value. It also puts the prefab name in front of the placement problem text. A test that builds many pieces could now fail loudly on full pockets instead of failing later for an unclear reason. That is the intent, but it means a test that quietly relied on overflow would start to break. BuildNode still returns null for a prefab without a TramNode, just as the old chained call did, so nothing changes there.

Other files need the matching edits. The cable tests drop their Build (which already returned TramNode), Arrive and ClickRow. The heavy-rig tests drop PlaceDepot, Link, OpenTab, Click and Pockets in favour of Hands and Terminal. Shared Click asserts that GUI.ClickText found something and then steps two frames. Callers that used to step on their own need a look, so they don't end up double-stepping in ways that matter for timing-sensitive assertions.

No new test is needed. The existing tests pin this down: wiring and unwiring the hearth, charging the bank, each plant's conditions, charge flowing along the cable to a docked ship, and another plug-in's node joining the grid. All of them should pass unchanged after the move. If any frame-count-sensitive assertion shifts, that would point to a behavioural difference between the old private helpers and the shared ones.